The equipment picker editor misbehaves in two ways. Picking or setting equipment raises EquipmentChanged twice instead of once, so listeners react twice. Also, when the flowsheet model is assigned or reloaded, the combo box shows no selection even though the editor still holds a node. I want one notification per real change, and the current equipment shown again after a reload.

In the Equipment setter, the combo box is updated first and _node is assigned only afterwards. Changing SelectedItem probably raises SelectedIndexChanged, and that probably writes back into Equipment. If so, the nested call still sees the old _node, so the ReferenceEquals guard lets it through: it assigns _node and fires EquipmentChanged, and then the outer call fires it again. The comment claims the reverse. Assigning _node before touching the combo box makes the nested call see the new value and return early, so only the outer call raises the event. The clear button and the event code stay where they are.

For the reload, the comment in LoadNames says that Items.Clear nulls Equipment through SelectedIndexChanged. I believe clearing only leaves the box with no selection and does not raise that event, so _node survives but nothing is shown. That belief still needs checking. Instead of saving and restoring the selection inside LoadNames, I'll reselect _node in the FlowsheetModel setter after LoadNames runs. That reassignment re-enters Equipment with the same node and now returns early, so no extra event fires. If the node is not in the new list, the box probably just stays empty, which needs a look. Tests should check that exactly one EquipmentChanged fires per change, and that setting FlowsheetModel after Equipment leaves the node selected.